When batch items are validated, a colour, size or brand name that is found in the lookup codes sometimes gets the CodeID of a different entry. The name should map to its own CodeID so that saved batch items point at the right colour, size or brand.

For type 4 (ColourName), 5 (SizeCode) and 6 (Brand), the code looks up a position, act_indx, and on a negative result sets a "not defined" column error. On a hit it reads CodeID from dtComboCodes.Rows(act_indx). The index probably comes from a search on int_find, which looks like a sorted view over the codes. A view's index counts rows in the view's sort order, not in the underlying table's row order. So unless the table already happens to be in that order, the wrong row is read and the wrong CodeID is stored without any error. The fix is to read CodeID from int_find at the same index. Re-sorting the table or doing a second lookup would only add work. The not-found branch stays as it is.

The same pattern of a view index used on a raw table probably occurs in other import pages, such as the EquipTypeID lookup. The other m_typeID branches in this method still need a look for it. A test should load codes whose table order differs from the sort order and check that each name gets its own CodeID.